Disposing any one CountryService instance tears down the shared static CountryProcesses object, even while other CountryService instances are still using it. The shared processes should stay alive until the last service instance is disposed, and disposing the same instance twice should be harmless.

Right now CountryService keeps its CountryProcesses in a static field, _countryProc, exposed through a static property. The instance Dispose method disposes that shared object and sets it to null without checking whether anything else still depends on it. When two services are alive and one is disposed, the other keeps running against a disposed object, or the property probably re-creates a fresh one behind its back. A double Dispose on one instance has the same effect. The root issue is that a static resource is owned by instance lifetimes with no bookkeeping.

I'll keep a static instance count, raised in a new constructor and lowered in Dispose. A per-instance _disposed flag keeps repeat Dispose calls from lowering the count twice. Only when the count reaches zero is _countryProc disposed and cleared. I'd rather use a reference count than drop disposal from instances entirely, because the resource should still be released once nothing needs it. A static lock object guards both the count and the teardown, since services may be created and disposed on different threads. The lazy creation in the CountryProcesses getter probably needs a look to see whether it should take the same lock. Tests should check three things: the shared object survives while one service remains, it is released after the last Dispose, and a repeated Dispose on one instance does not release it early.